The business-object code is cluttered with casts that add nothing: `as FaceMark` and `as SideMark` on the mark-persistence results, and casts to `UFDataSet`, `UFDataRowView` and `bool` elsewhere. They make the code harder to read and hide what types these calls really return. Remove them without changing any behaviour.

In the copy-from-source branch, `GetFaceMarkData` and `GetSideMarkData` are called with `sourceId` and `ObjectID`, and their results are run through `as FaceMark` and `as SideMark` before `CopyFaceMark` and `CopySideMark`. Those `as` casts only make sense if the methods return a base type. I take it the persistence methods already declare `FaceMark` and `SideMark` as their return types, or will once I adjust them. If so, the `as` is dead weight. It also hides a mismatch, because a wrong type would quietly become null instead of failing to compile.

Dropping the `as` matters only if those signatures really are the typed ones, so I still need to check the declarations on `markPersist`. Otherwise this file will not compile. The same cleanup covers the unconsignment code: `_unconsignment.Tables` without the `UFDataSet` cast, `item.DataView` without `UFDataRowView`, and `IsWfControlled()` assigned directly. Behaviour should not change, so the existing save and copy tests should pass untouched. A check that copying marks from a source still fills the target tables is worthwhile.